GetBelratorVipCardInfoCYList ignores the filter it is given. When a caller passes a non-empty where clause, the query runs with an empty condition, so the VIP card list is not narrowed and callers get rows that do not match their criteria. Caller-supplied filters should be applied.

At present the method rewrites strWhere through a ternary. If Sentinel0052.IsNullOrEmpty says the input is empty, it substitutes the default from StringResources.GetString(6959424). Otherwise it replaces the input with an empty string. The non-empty case is backwards: the caller's condition is thrown away and SingletonHolder0746.Join builds the SQL with nothing in its place. I am not reading the resource text, but the intent is clear. Empty input gets the default, and anything else should pass through unchanged.

The fix is to make the false branch return strWhere itself. The join, the Select2 call and the conversion stay the same. Whether this Sentinel0052 helper treats whitespace as empty still needs a look. A test should check both cases: a supplied condition reaches the generated SQL unchanged, and a null or empty one produces the default. Sibling overrides in this class probably use the same pattern and are worth checking for the same mistake.